In the Institutional form and the resident form, a failed save on close is reported through a private `saveFailed` field that the closing handler resets, then checks after calling `SaveChanges`. This works, but the result is hidden in form state, and other code that calls the public `SaveChanges` cannot tell whether the save worked. The wanted behaviour stays the same: when the user answers Yes and the write fails, the error is shown and the form stays open with its edits. The difference is that callers can now see the outcome directly.

Right now `Institutional_FormClosing` asks the question on every close. On Yes it sets `saveFailed` to false, calls `SaveChanges`, and cancels the close if the flag has flipped. `SaveChanges` has two branches. The insert branch runs when `_Institutional` is null, and the update branch runs otherwise. Each catches its exception, shows a MessageBox, and sets `saveFailed`. The insert path also resets `_Institutional` to null, so a retry builds a new record. The resident form uses the same flag pattern, but its branches each do two separate writes, and either one can fail.

I'll make `SaveChanges` return a bool and drop the field in both forms. A field coupled to a single call is fragile. It has to be reset before each call, and any other caller of the public method gets nothing back. Returning the result makes that coupling explicit. In the Institutional form, each catch can return false directly and the end of the method returns true, since each branch has only one write. In the resident form I can't return early: the second try in each branch still runs after the first one fails. So I'll carry a local `saved` value through both tries and return it at the end, which keeps the current behaviour of attempting both writes.

Anything else that calls `SaveChanges` probably still compiles, because C# lets a caller discard a return value. Those callers still need a look to decide whether they should act on a failure. A test should check three cases for each form: a failing write cancels the close and leaves the edits in place, a successful save lets the form close, and in the resident form a failure in either of the two writes returns false.